The status-reporter field used across the hardware driver classes is called `dj`, which says nothing about what it holds and does not match the `m_` naming used by the other fields. The field should have a descriptive name that follows that convention everywhere it is used, with no change in behaviour.

Each driver class stores `StatusReporter.Instance` in a field named `dj`, set in its constructor or in `Bind`. It then calls methods on it such as `SetModuleOverTemperatureStatus`, `SetRFPreselOverload`, `Set4800MHzSecondLOLockStatus` and `SetExternalUsbPreampOverload`. In this class that means the constructor, `Init` (which clears the over-temperature status), and the two places where the over-temperature bit is detected. The name gives no hint of what the field is. Several classes use the same name without declaring it locally, so the declaration is probably in a shared base class, and I need to find it and rename it there.

I am choosing `m_StatusReporter` rather than plain `StatusReporter` because a field with the type's own name would make `StatusReporter.Instance` harder to read. One file already writes `global::StatusReporter.Instance` to avoid that kind of clash. The rename is purely mechanical: no call, argument or condition changes. Every file that uses `dj`, including ones I have not touched yet, has to move in the same step or the build breaks. The main check is that the project builds cleanly with no `dj` left anywhere. Existing tests of the status reporting should still pass unchanged.